When the pen server and client run under Mono, pairing with a pen never finishes: the client's call to pair waits forever. Pairing should return its success result under Mono just as it does on .NET, so apps there can actually pair pens.

The service contract declares pairing as `Task<bool> PairWithPenAsync(string address)`. Mono's WCF does not complete Task-based operations, so the reply never reaches the client and its await hangs. I could try another asynchronous contract form, but the plain fix is a synchronous operation, `bool PairWithPen(string address)`. Client and server share this interface, so both change together. The server implementation blocks on `_sollaTroManager.PairWithPenAsync(address).Result`. The client keeps its public `PairWithPenAsync` and wraps the proxy call in `Task.Run`, so callers do not change. I note on the contract why it is synchronous, so nobody turns it back into a Task.

In the same file I extend the enum that holds `PEN_DOWN` through `PEN_HOVER` with `Paper = 4` and `NeoStudy = 5`. They go after the existing members, so 0 to 3 keep their values. Where the new values are used probably still needs a look. A test against the real server started by the fixture should call pairing and check that it returns a result rather than hanging.